The resource-collection type used for page, form, pattern and font resources (FileOptions and the Resources property on pages and canvases) has an inconsistent surface. Callers register a resource under a name through either AddResource or RegisterResource. They reach the underlying PDF dictionary through either Dictionary or ResourceDictionary. The two pairs appear to do the same job, and it is unclear which one to use. Callers need one consistent way to register a resource and get its name, and one way to reach the backing dictionary, across the document-level code and every drawing and pattern class that touches resources.

Today PdfDocument2 adds an XObject to each page's resources via AddResource. When a resource stream has no Font or Resources entry, it creates a fresh FileOptions and stores its Dictionary into the parent. Elsewhere, PageTemplate and PdfImage call RegisterResource for XObjects. Pen2 and PdfFont2 call AddResource. MatrixCurveKind reads ResourceDictionary while Pen2 reads Dictionary. Each pair is probably just an alias for the same operation, which registers a value under a kind and returns its name, or exposes the root dictionary. The duplication is the problem, not any behaviour.

I am collapsing each pair into one member: Resolve for register-and-get-name, and Root for the backing dictionary. Resolve fits better than keeping AddResource, because these call sites are idempotent in practice. The pattern writers call it on every WriteNormal, WriteAlternate and their Diff variants, expecting the same name back each time. Root reads naturally at call sites like Set("Resources", resources.Root) and Root.CopyFrom in the Clone methods. I still need to check that the surviving implementation has the deduplicating behaviour all former callers relied on. If AddResource and RegisterResource differ even slightly, for example in whether they reuse an existing entry, picking one silently changes the other callers.

Every use across the project has to be updated together, including files I haven't opened yet, or the build breaks. In this file that means the per-page XObject loop and the five places that lazily create a Font or Resources dictionary. A test should pin down that resolving the same object twice yields the same name. It should also check that a new FileOptions attached via Root is the same dictionary later populated, so fonts added afterwards land in the parent stream's resources. Cloned patterns must keep independent copies of their resource dictionaries.